Bar charts break when their series have different numbers of points. Drawing or setting up a chart where one series is shorter than the first throws index errors, when it should draw the bars that exist. Re-opening saved data into an existing bar chart leaves the old per-series view options behind, so the list grows past the real series count. Cloning a chart shares view-option objects with the original and drops its average mode, average point count, orientation and selection. T-test stdev marks can be placed at the wrong height. All of this should behave correctly.

The constructor path copies X data from series 0 into every other series, looping j up to Data.Series(0).PointsCount. If series i is shorter, writing _XData[j] runs off its end. The drawing code has the same assumption twice. It builds per-point arrays by calling SC2.Series(i).DataPoint(j) for every series. It also joins DataPoint(i) to DataPoint(i+1) without checking that i+1 exists in that series. I'll bound the copy loop by both series' counts. A missing value becomes 0 in the per-point array, and the line segment is skipped when i+1 >= SC2.Series(CurrIndex).PointsCount. That keeps the existing layout. Trimming every series to the shortest would silently throw data away.

The load routine does create a fresh SeriesCollection, but it never resets sviewoptions. Calling Open on a chart that already has options appends a second set. After that, indices in sviewoptions no longer line up with series. Clearing the list at the same point where Data is replaced fixes this. A test should save a chart, open it once, open it again from the same stream, and check the count matches the series count each time.

Clone currently does an ArrayList.Clone on sviewoptions. That copies references, so changing a colour or Show on the clone changes the original. I'll clear the new chart's list and add svo.Clone() for each entry. The StatisticsChart clone probably needs the same treatment for both its view options and its groups. Clone also only copies data, sviewoptions and cviewoptions, so OnAverageMode, AveragePts, IsVertical and Selected are lost. Copying the flags alone isn't enough. AvData and StddevData are derived, so when average mode is on I'll call CalcAverage(AveragePts) on the clone. Otherwise it would claim average mode with no averaged data behind it.

In the t-test mark code, the stdev height is read from StddevData.Series(CurrIndex).DataPoint(i/2). The i/2 index looks unrelated to the point being drawn. StDev is probably the stdev point already fetched for this bar's error bar, so using StDev.y ties the mark to the bar it belongs to. It also avoids another out-of-range read. Tests should cover several things: a chart with one series shortened by RemovePoint redraws and still paints that series' colour; t-test and all-points average modes draw without error; and a chart that is saved and reopened renders the same pixels as the original.